Tapping a news item in the notifications list does nothing useful today. The selection is cleared and the item never opens, so it also stays unread. Reaching the same item through a deep link works, but an ordinary tap should open that item's detail page too, and that row should then count as viewed. Likewise, the "Navigate To Bull" button on a notification's detail page should take the user to that sire's page. Both paths need end-to-end test coverage so they can't silently break again, the way the list tap already has.

In the notifications view, `ListNotifications_SelectionChanged` only clears `listNotifications.SelectedItems`. The row is bound to the view model's `CurrentNotification`, so the selection does reach the view model, but nothing acts on it. The handler then wipes it. Deep links open the detail page by a separate route, which is why only the tap path is broken. The fix I plan is for the handler to call `OpenNotificationDetails()` on the `NotificationsViewModel` before clearing the selection. Order matters here: if I clear first, the bound `CurrentNotification` may already be reset by the time I try to open it. I'm keeping the clear so the same row can be tapped again later.

I could route the tap through a command or a behaviour instead. But the code-behind handler already exists and the binding already carries the item. Reusing the view model's own open method keeps one path for opening details, and that path probably also marks the item viewed. I still need to check that `OpenNotificationDetails` does set `HasBeenViewed`. I also need to check that it copes with a null current item, since clearing the selection fires the event a second time.

In the existing end-to-end test, I'll find the `SfListView` on the top page and pick the "news-1" `NewsItem` from its `ItemsSource`. I'll assert it is not yet viewed, then set `SelectedItem` through `Host.Run` and let the host settle. The test should then pin down three things: the top page is a `NotificationDetailView`, its `NotificationDetailViewModel.Notification` is that same instance, and `HasBeenViewed` is now true. Checking the same instance, not a copy, matters because otherwise the list row would not show as read.

Later in the test, after the STERLING bull is inserted into the database, I'll run the "Navigate To Bull" button's command on the detail page. I'll assert that the top page is a `BullView` whose `BullViewModel.CurrentBull.ShortName` is "STERLING". The Highlights deep-link check stays after that. The test also needs using directives for the bull and notification view-model namespaces and for Syncfusion's ListView.